On this screen the soft keyboard can pop up when the activity resumes, because only pan behaviour stays in effect and the "keep keyboard hidden" setting is lost. Also, if disconnecting the current PLC throws, the old connection object lingers and no fresh connection is made.

In OnResume I call Window.SetSoftInputMode twice, first with StateHidden and then with AdjustPan. The second call replaces the whole mode instead of adding to it, so StateHidden is dropped. The fix is one call with both flags OR'd together, since they belong to separate parts of the mode. The other activity makes the same two calls, so it needs the same fix.

In the reconnect path, ConnectData.Plc = null sits inside the try after Disconnect(). If Disconnect throws, the empty catch swallows the exception and the assignment never runs. The following check for ConnectData.Plc == null then fails, and the broken object is reused. I move the null assignment after the try/catch so it always runs. I keep swallowing the disconnect exception, because a failed disconnect of a dead link shouldn't block reconnecting.

Tests should check that the window's SoftInputMode equals StateHidden | AdjustPan after resume. Ideally they should also check that a disconnect that throws still leads to a new connection being made.